The attendance form's status checks, in the save handler, the row-selection colouring and btnInsert_Click, and the empty test in txtID_Leave, all compare text against literals wrapped in Convert.ToString(...). Converting a string literal to a string does nothing. It only adds noise and makes a reader wonder whether some conversion matters here. I want these comparisons written plainly against the literal strings, so the branching on "Absent", "Leave", "Holiday", "Friday", "Present" and the empty ID is easier to read. Behaviour must stay exactly as it is today, including case-sensitive matching and the existing fall-through branches.

Every status test in this form has the form txtStatus.Text == Convert.ToString("Absent") or something like it, and txtID_Leave checks txtID.Text == Convert.ToString(""). Convert.ToString with a string argument just returns that same string, so each call is a no-op around a literal. The comparison that actually runs is C#'s string ==, which is ordinal and case-sensitive. The code comment already says that Present, a typo or an empty box all fall to the last branch of the save handler.

Nothing is broken here. The only need is readability. The wrapper suggests something is being converted, which is misleading in a block of code that depends on exact matching. Writing txtStatus.Text == "Absent" says exactly what happens. I'm choosing not to go further in this pass: no string.Equals with a comparer, no switch statement, no IsNullOrEmpty for the ID check, no trimming. Each of those would change behaviour in edge cases, such as whitespace, null or different casing, or would move code around. The existing comments describe the current case-sensitive semantics, and the task is to keep them.

On edge cases, Text on a WinForms TextBox doesn't return null in normal use, and the old code compared against the same literal values anyway, so the results are identical for every input. "" stays the same comparison as Convert.ToString(""). The colouring branch in row selection still has no Friday or Holiday case. The insert handler still sets Yellow for Leave while the selection code uses Turquoise. I'm leaving both exactly as they are, because changing them is outside this cleanup.

I need to update every site in the file so the pattern doesn't survive half-removed: txtID_Leave, the four status branches in the save path, the three colouring branches, and the four branches in btnInsert_Click. No other file is involved. I should probably search the project for other Convert.ToString("...") uses, but that can be separate work.

A test, or a manual check if the form can't be driven automatically, should confirm that each exact status word still takes its own branch, that a lowercase or misspelled word still falls to the final branch that stores the picked time, and that an empty ID still takes the empty branch in txtID_Leave. It should also confirm that the selection colours for Absent, Leave and Present are unchanged.